When a translation entry is configured from XML, any XML comments attached to its element are dropped; only the attributes reach the mapping step. Those comments should be picked up and handed over with the attributes, so that the information maintainers write beside an entry is not silently lost on load.

Today `ConfigureFromXml` calls `MappAttributesFromXml(translation, xTranslation)` and nothing else. Whatever comment nodes surround or sit inside the translation element never reach the mapper. The fix I want is to gather them with `GetComments(xTranslation)` and pass them as a third argument. I'd rather do this than have each subclass dig comments out of the node itself, because `ConfigureFromXml` is virtual. Overrides that still call the base version then get the comments for free. I still need to check that the three-argument mapper overload and `GetComments` exist with matching types. I also need to check whether any override calls the two-argument form directly.

While I'm in this file, `Serialize` reads the `xsi` prefix through `XmlAttributesMapper.XmlSchemaInstancePrefix`. I'll use the literal "xsi" so the class no longer depends on that member. Its result is discarded anyway, so behaviour shouldn't change. I'll also add a small private static `GetArg<TArg>` helper that casts an entry of an `object[]` argument array, for callers within this class. A wrong type there will throw an invalid cast rather than fail quietly. Tests should pin down three things: an element with no comments configures as before, comments are delivered in document order, and `Serialize` output is unchanged.